The native ad component has several names that are hard to read or simply wrong. The stored coroutine handle has a cryptic two-letter name, the polling coroutine's method name is misspelled, and the local that holds the lowercased game name is named as if it were a file extension. Anyone reading the cross-promo selection or the cleanup code is misled. Clean these names up so they say what they hold, with no change in behaviour.

The class keeps the handle from StartCoroutine in a field called uc. It is assigned when the component is enabled and checked and stopped in OnDestroy. The coroutine method is spelled UpdateCorutine, and in the cross-promo picker the value from GeneralSettings.GameName.ToLower() sits in a local called thisGameExtension. That value is a game name, not an extension. The reroll loop checks whether gamesNatives[randomResult] contains it, so the misleading name makes the loop harder to follow. I'll rename the field to updateCoroutine, the method to UpdateCoroutine and the local to thisGameName. I'll update each use in the enable handler, OnDestroy and the while condition, and nothing else.

The field is private by default and the method has no access modifier, so they are probably only referenced here. Still, I'll search the project for any string-based StartCoroutine("UpdateCorutine") or SendMessage call, since a rename would silently break those. Logic stays exactly the same. The known hazard noted in the comment also stays: the reroll loop spins forever if every entry matches the game name, and that is outside this cleanup. No new test is really needed beyond confirming it compiles and the coroutine still starts on enable and stops on destroy.